The startup test for launching with "-exeName BLENDER.EXE -advanced -resizable" only confirms that a flag got set (that advanced features are on). It never checks that anything advanced actually works. I want the test to show real behaviour: with the Blender profile loaded and advanced mode enabled, a push on the device cap should select the matching axis in the Advanced Motion axis table. Delivering queued device events to the window is also done through an inline lambda inside a single test. It should be reusable so more than one test can drive device input.

Right now the command-line test with "-advanced" checks that the display name is "Blender", that `form.AdvancedFeatures` is true, and that `form.AutoScroll` is true. Checking a boolean flag tells me little. The form could report advanced features as on and still fail to wire up the Advanced Motion page. What the user sees is that moving the cap picks the corresponding row in `AdvancedMotion_SelectAxisTable`. So I'd rather assert that outcome and drop the flag check. The flag is probably still exercised indirectly, since the axis selection should only happen in advanced mode.

To drive the cap I need the path the devices test already uses. First `Queue` on a device pushes an `SI_MOTION_EVENT` into `SiApp`. Then the window's `WndProc` is invoked through `Install.Call` with a message of 0x0400, and the form drains the queued events. At the moment that second step is a local `Action message` inside `Devices_PickedOrPushedHardOrButtonPressed_BecomeCurrent_AndTheLastIsKept`. Copying that lambda into a second test would duplicate a magic message number. I'll turn it into a small static helper, `Deliver(form)`, next to `Queue`, and replace the three `message()` calls with it. Nothing else changes in that test, and the devices test keeps the same behaviour.

For the new assertion I queue a motion event on `form.CurrentDevice` with the first three axis values at 0 and the fourth at 400, then deliver it. In the devices test, 150 on that same position didn't switch devices and 200 did. So 400 is comfortably a hard push and should dominate. I expect the selected value to be "HIDMultiAxis_Y". I still need to confirm how `Queue` maps its integer arguments onto axes, so that the fourth value really corresponds to the Y entry in the table. If the mapping differs, the expected string is the thing to adjust, not the magnitude.

Some edge cases matter. The event has to target the current device, because an event from another device might only switch the current device and not select an axis. Also, `SelectedValue` has to be bound to the axis identifier strings. If the table binds to a different member, comparing against "HIDMultiAxis_Y" would fail for the wrong reason. The test should therefore pin down three things together: the profile loaded from the exe name, auto-scroll from "-resizable", and a strong single-axis push selecting exactly that axis's row.